Some names in the game code do not say what they do. The C key binding is called `OPEN` but it triggers the player's attack. The collected-orb counter is called `spherep` and does not match the orb art or the HUD. Rename both so they read clearly.

In Game1 the key fields map C to `OPEN`. The only use I know of is in the player's update, where pressing it plays the "attack" cue and starts the attack. The HUD draws the orb sprite next to `player.spherep`. The player increments that counter when it touches a grid cell with value 8. Neither name says what it means, so I am renaming them to `ATTACK` and `orbs`. The behaviour stays exactly the same. C still attacks, and the count still goes up by one per orb.

This is a pure rename, so every reference has to move together. That covers the key check in the player update, the `orbs++` on cell 8, the HUD `DrawString`, and the orb test. In the test, the local variable called `orbs` has to become something like `orbsBefore` so it reads clearly next to `player.orbs`. While I am in the draw code, I will also rename the unclear `aa` SpriteEffects locals to `flip`. I should search the project for any other `OPEN` or `spherep` uses before building. The existing test should still pass: it checks that touching an orb adds exactly one and clears its cell.